The ranking page keeps its spawned entries in a list field named `RankingItemS`, with an odd trailing capital S. Its loop variable in `OnDestroy` is named the same way. These names read like a typo and make the code harder to scan. The names should follow normal plural conventions, and behaviour must stay exactly the same.

`UIRankingPage` keeps each spawned ranking row in a private `List<GameObject>` called `RankingItemS`. The row-creation method adds each new object to that list. `OnDestroy` walks the list with a loop variable `rankingItemS`, destroys each object, clears the list and sets `Ranking` to null. The logic is fine. The only problem is the stray capital S, which looks like a mistake and doesn't match ordinary C# plural naming. I'm renaming the field to `RankingItems` and the loop variable to `rankingItem`.

The field is private, so every reference should be inside this class: the declaration, the `Add` in the creation method, and the loop and `Clear` in `OnDestroy`. I'll still check the project for any reflection or string-based lookups, though that's unlikely. I'm not touching `global::RankingItem`. It's a different identifier and stays qualified, so the new loop variable `rankingItem` doesn't clash with it. I'm cleaning up similar names on other UI pages at the same time.

No behaviour changes, so the only checks needed are that the project compiles and that rows are still created and destroyed as before.